The update service cannot create its control pipe outside Windows, for example under Mono. Message transmission mode and a pipe ACL are required there, and those are unsupported. The service should accept client connections on non-Windows systems as well. On Windows it should behave as it does now.

Right now CreatePipe always builds a NamedPipeServerStream in PipeTransmissionMode.Message and passes the PipeSecurity object. Both are Windows-only. On Mono the constructor probably throws, so the service never listens. I'll check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) inside CreatePipe. Off Windows I'll use the constructor overload that takes PipeTransmissionMode.Byte and no security argument. The name, direction, maxInstanceCount, async option and buffer sizes stay the same. The Windows branch stays exactly as it is, so callers can keep building pipeSecurity. It is simply ignored elsewhere.

Byte mode loses message boundaries. So the protocol has to rely on the header, which carries a DataLength field, and the writer has to send each message with a single Write. The protocol description already says this. The server's read loop probably assumes message mode, for example through IsMessageComplete, and that still needs checking. Tests should cover a full round trip of a request and response over byte mode. They should also confirm that the Windows pipe is still in message mode.